The security zone window no longer builds after the shared tool-window interface and the colour palette options were reorganised. It should compile again and keep the same behaviour: the main window can open and manage it like any other tool window, and both channels still appear as single-tone images. That matters because the red zone-violation fill and the intruder and object markings are only easy to read on a plain grey background.

Right now SecurityZoneWindow implements an unqualified WindowInterface, and for each frame it renders channels 0 and 1 with generateBmp using LorvedorColorPalette.Gray, the range 100 to 3500 and the colour mapping from LorvedorTofApiHelper.getColorMapping. It then calls drawOverlays with the "Mono" pens and brushes, for example brushSecurityZoneViolationMono_ with colour (75, 255, 0, 0). The shared window interface now lives in the NorneRex namespace, next to the main-window interface that CyveTroWindow uses. The palette's single-tone entry is now Monochrome. I write NorneRex.WindowInterface out in full rather than adding a using. The VelviDor namespace or its imports may probably still reach another WindowInterface, and the full name rules out any ambiguity in this file.

For the palette I use Monochrome, not Default, which the new visualizer window falls back to. The overlays in this window are tuned for a grey image, so a coloured palette would hide the red violation fill. The range 100 to 3500, the colour mapping and the handling of a null bitmap before GetHbitmap all stay the same. Other places that still pass Gray or use the unqualified interface need a look as well. A test should render a channel with Monochrome and check that the pixels carry no colour (R = G = B) before the overlays are drawn. It should also check that the window can be opened and told its program mode through the NorneRex interface.